The array holding the split results of McDialogs.paramstring is called `displayStrings`, but it holds the colon-separated "key=value" setting entries that GetSettings fills in, not text to display. The name misleads anyone reading the axis-limit lookup. It should say what it holds, and behaviour should not change.

Right now the command splits McDialogs.paramstring on ':' into a local called `displayStrings`. It then passes that array to GetStringValue four times, to read a_minangle, a_maxangle, b_minangle and b_maxangle. The nearby comment already says paramstring holds "key=value" entries from GetSettings, so the word "display" is wrong. It suggests UI labels rather than parsed settings. I am renaming the local to `settings`, which fits both the comment and the keys being looked up.

This is a rename of a local only. The split character, the order of the four lookups, and the short-circuit rule that all four must parse before the post-processor is called all stay as they are. The variable is local, so nothing outside this method should refer to it. I still want to check that no other use of `displayStrings` sits further down this method before I build. There is no behaviour to test. A successful compile and the current behaviour staying the same are enough.